Across the scripts, the results of main.getObject are still wrapped in redundant GameObject casts, both "(GameObject)" and "as GameObject", before GetComponent is called. This makes the UI-blocking checks in the newspaper click handler and similar code harder to read. I want these casts dropped with no change in behavior.

In the newspaper collider's OnMouseOver, the guards for an active chat and an open phone cast main.getObject("Chat") and main.getObject("Phone") to GameObject before calling GetComponent. The next line already calls GetComponent on main.getObject("diaryObject") with no cast, and main.getObject("newspapperClick") is assigned straight to a GameObject. That suggests getObject already returns GameObject, so the casts do nothing. The same pattern shows up in the diary, safety-net, language, chat-skip and phone-order scripts, so I'll clean them all the same way.

I'm only removing the GameObject wrappers and leaving the component casts alone. That keeps the edit mechanical and the early-return logic identical. The one risk is if getObject returns object somewhere, because then this won't compile. I still need to check its signature. A compile is enough to confirm this. A behavioral test would only need to show that clicks are still ignored while a chat or the phone is active.